On SQLite, any code that runs a stored procedure fails. This covers commands whose type is set to stored procedure, such as the workspace-user lookup for a facility and the outgoing-email command, and SQL text that contains an EXEC or EXECUTE statement, such as the drug-database name list. SQLite has no stored procedures, so these screens and features break offline. The SQLite database already keeps each procedure's CREATE PROCEDURE text. Both kinds of call should run that procedure on SQLite, with the named arguments, positional arguments and defaults behaving as they do on SQL Server. SQL Server behaviour must not change.

Today the command wrapper passes CommandType straight through to the provider command. Before each execution (ExecuteReader, ExecuteNonQuery, ExecuteScalar and the DataSet fill path) it only calls MatchParameterNames. On SQLite, a stored-procedure command therefore reaches a provider command that accepts no type other than Text. An EXEC statement in text is sent to SQLite as written, which SQLite cannot run. The procedure bodies are stored in the database's sql_modules table, but nothing reads them.

I don't want to rewrite every caller into inline SQL. The callers are spread across the objects layer, and the schema's procedures are the single definition of that logic. Instead, the wrapper translates the call at execution time. On SQLite it keeps the command type in its own field, _commandType, and never touches the provider's type. Just before executing, it turns a stored-procedure command into an equivalent text call: "EXEC name @p = @p, …", built from the command's own parameters. That gives both cases a single path. The adapter does the real work: it expands each EXEC into the procedure body, substituting named arguments, then positional ones, then the declared default, then NULL. This way the email command's optional parameters, which are left out when empty, still pick up the procedure's defaults. For this to work, that command has to stop building SqlParameter objects and go through Database.BuildCommandParameters.

The definition lookup lives in the wrapper rather than the adapter. The definition has to come from the command's own connection and transaction, so I create the lookup command from _cmd.Connection and set its Transaction from _cmd. That way an open transaction's view of sql_modules is used and no second connection is opened. The lookup passes the name as a parameter instead of pasting it into the SQL. The translation runs before MatchParameterNames, so parameter-case matching still applies to the expanded text. CommandText is assigned only when the text actually changed.

There are several edge cases. Non-SQLite connections return at once, so SQL Server is untouched. A stored-procedure command with no parameters produces an EXEC with an empty argument list, which should expand with defaults only. An unknown procedure name throws "Could not find stored procedure '…'.", similar to SQL Server's wording. Repeated executions matter too. For stored-procedure commands the call is rebuilt from _commandText each time, so it should not expand twice. For text commands, the first run replaces the EXEC with the body, so a later run finds nothing to expand. I should still check that the CommandText setter keeps _commandText as the procedure name. The cast to SQLiteAdapter assumes the SQLite connection always carries that adapter, which probably holds.

A test against the SQLite objects database should cover both routes. The first is a stored-procedure command returning only the facility's workspace users, with their fields mapped, for example MigrationComplete coming back true. The second is a text command using EXECUTE returning the drug-database display names keyed by name.